On the main page, the BPM button does not show the current tempo. Its Bpm binding is attached to the tuner button instead. The BPM button should follow the session's BPM from the volatile user settings, so users see the real tempo.

In the binding setup, BpmButton gets its ImageIdentifierProperty bound to SettingsModel.BeatDurationMusicNoteImageIdentifier. The next line binds BpmButtonWithImageIdentifierAsSourceAndLivefeedback.BpmProperty, but it calls SetBinding on TunerButton. That looks like a copy-paste slip. The BPM button's own BpmProperty never gets bound, so it keeps its default and ignores SettingsModel.UserSettingsModel.VolatileUserSettings.Bpm. Meanwhile the tuner button carries a binding to a property that belongs to another control type. What that does depends on TunerButton's type, which I still need to check.

The fix is to call SetBinding on BpmButton for that line and keep it OneWay. The button only shows the tempo, and other controls change it. I'll leave the two-way image-identifier binding as it is. I should also confirm that TunerButton doesn't depend on that stray binding elsewhere. A test should open the main page with a known volatile BPM and check that the BPM button shows it, then change the setting and check that the button updates.